Several codec-register behaviours in the Zenmefen settings path have no regression tests, so a later refactor could quietly break them. Four need pinning down: the DMIC1 clock divider goes into its own field of register 0x04B, as DMIC2's does; Rx port 8 as the first earpiece mixer input gets its own code rather than port 7's; a saved playback row still replays the writes made through the settings; and an IIR coefficient line sends all four of its bytes. The wanted outcome is tests that fail if any of these breaks.

The existing tests run tab-separated rows through RunLocal and check the emitted write operations as strings like "w reg value mask idN". They also drive the UI through ZenmefenTabsUI and read back register state with Read. I want the new cases to fit that pattern. For DMIC1, a TxRow("DM1", "DEC01") should produce "w 0x4B 0x20 0xE0 id0", which puts the divider in the 0xE0 field. For Rx port 8, I build a full earpiece row with Row(...) and "PR8" and expect "w 0x80 0x0C 0x0F id3". Code 12 follows port 7's 11. With no SlimBus, field 22 stands in for field 23, so I fill field 22 in that row.

For the saved playback row, RxRow("FS48", "startup") should still carry the RX1 path enable, "w 0xA2 0x80 0x80 id1", and the headphone-left PA enable in bits 4–5 of 0x1AB, "w 0xAB 0x20 0x30 id1". Checking both with Contains pins the row contents down without depending on write order or on other writes.

The IIR case has to go through the UI. I open the tabs, open the settings window with settingsWindowMenu_Click, and find the ZenmefenSettingsUI. Then I push a UIEBCMDOption for ZENMEFEN_IIR1COEFFSLISTTEXTBOX with the line "STG0 B0: 0x12345678" through UIEB_Ioctl and click applyBtn. The bytes go in order to one coefficient register, so only the final value is visible afterwards. Reading "0x4B id3" and expecting 0x78 proves the last byte was sent. It does not check the earlier bytes one by one, but that seems acceptable for a register-level read. No production code changes are planned here. If any of these assertions fails, that code needs a look.